The method that appends a blank row to listView1 uses the names lvi4 and lvsi4, which tell a reader nothing and hint that the code was copied from elsewhere. Please give these locals names that say what they hold. The row itself, its numbering and its cells must stay exactly as they are today.

The method builds a ListViewItem whose text is Count+1. It turns off UseItemStyleForSubItems and adds one ListViewSubItem. That subitem carries the counter again when m_strType is "s" and is empty otherwise. Five more empty subitems follow, giving seven cells, the same width as the salary layout the comment describes. The problem is only the names. The "4" suffix is unclear and suggests there were sibling variables once. I will rename the item to newItem and the subitem to counterCell, so the names match what the comment already says about a new row and a hidden counter cell.

Both variables are local to this method, so nothing else has to change. I am choosing not to fold the five Add("") calls into a loop or refactor the construction. A pure rename keeps the behavior identical and easy to check. A test, or a quick manual check, should confirm that a new row still has seven cells with the right number in the first cell. The second cell should hold the counter only in "s" mode.